On the requisition settings screen, choosing a date for an empty "need by" date from the drop-down calendar does not come through as a plain date. The blank picker's current time of day stays attached to it. The chosen day should be kept as a date alone, at midnight, and it should survive saving the settings and reading them back.

When the need-by date picker is blank and the user picks a day in the calendar, the value the control receives is that day plus the time of day the picker started from, which is probably the current time. As a result the editor's EditValue carries a time part, and the stored NeedByDate is a timestamp rather than the date the user chose. A requisition setting that means "need by this day" should not depend on the moment the day was picked. I want to strip the time at the point where the screen takes the value from the DateEdit, so the editor itself shows and holds just the date. Cleaning it up only when saving would still leave EditValue with a time part and let it show up on screen. A later look is needed to confirm that other date editors on the screen behave the same way.

The test should imitate the calendar pick. Starting from a saved blank RequisitionSettings, it focuses dteNeedByDate, sets Value to a day plus DateTime.Now.TimeOfDay, and pumps events. It then checks that EditValue equals midnight of that day. Next it clicks the first header button of grpMainGroup, expects exactly one "Info" message box, and confirms that SettingsService returns the same midnight date.